In the gear power code, names mislead. Variables holding GearPowerConfig entries are called gearPowers or gearPower, as if they were GearPower objects. A database getter says "gear configs" when it returns power configs, and a minute-based key is named in seconds. Rename these so each name matches what it holds, without changing behaviour.

In GearPowerFactory, the method fetches candidate GearPowerConfig entries for the gear type and caps the count at the candidate total. It then picks random configs into a list called gearPowers and loops over each one as gearPower. Each item is passed to CreateGearPower, which builds the actual GearPower, and non-null results go into result. So the loop variable reads like the output type while it is really the input config, which is confusing right next to `GearPower power`. I am renaming them to powerConfigs and powerConfig. This is only a rename, so the cap, the random pick and the null filtering all stay the same.

The same naming issue shows up elsewhere. GearPowerDatabase's parameterless GetGearConfigs becomes an overload of GetGearPowerConfigs, so its one internal caller changes with it. Any other callers of the old name probably need a look too. In TournamentManager, durationInSeconds actually holds rounded minutes, so it becomes minutesLeft and the apologetic comment goes. The timer lambda parameter becomes expiredTimer. No new test is needed beyond the existing ones compiling and still passing.